The cursor microgame test suite has no coverage for Simon Says. A regression there, such as a correct repeat of the skull sequence not winning or a wrong skull not losing, would go unnoticed. Tests should confirm that repeating both rounds wins and that one wrong click loses.

The other cursor microgames here already have win/lose tests built on Play, Game.Click and Game.RunUntilOver. Simon Says is now buildable through the GamePlayer factory, with four skulls whose OnClick forwards Position to CheckSequence while AllowInteraction is true. So the tests only need to watch the sequence and click it back. I'll add a helper that takes one skull and waits on its AllowInteraction: first until it goes false, which means playback has started, then until it comes back true, which means input is open. Then it reads the private _sequence list from MG_SimonSays through Build.Get. Waiting on the flag is sturdier than guessing a fixed playback time, and reading the list is simpler than decoding glow alphas.

The game's comment says a second, longer round follows. The win test therefore repeats the helper twice. It copies the list with ToList before clicking, because the game probably changes _sequence while the clicks are being handled. The loss test clicks any skull other than the first one in the sequence and expects Lost. The RunUntil limits should allow for longer playback in round two, and that may need tuning.